The dialog and popup components that build a `MudStack` in C# pass `Justify` and `AlignItems` values with needless nullable casts, such as `(Justify?)Justify.SpaceBetween`. The casts add noise and suggest the parameters are nullable. We want clean, consistent calls across the render code.

In this component, the bottom button row opens a `MudStack` and sets "Justify" to `(Justify?)Justify.SpaceBetween` and "AlignItems" to `(AlignItems?)AlignItems.Center` through `AddComponentParameter`. That method takes the value as an object. A nullable that holds a value boxes to its underlying enum, so the cast changes nothing at runtime. It only hints at a nullable parameter type that `MudStack` probably no longer exposes, which I should confirm against the MudBlazor version in use. Passing the plain enum values says what is meant and matches how "Spacing" and "Row" are already passed.

The same pattern appears in several sibling components, including the wizard step, the popups, `OpenApplicationComponent` and a `(bool?)true` for "Dense" on `MudListItem`. I'll change them all together and search the project for any other `(Justify?)` or `(AlignItems?)` casts. A render test should check that the stack still gets `Justify.SpaceBetween` and `AlignItems.Center`, so the row layout is unchanged.